When an add-in package contains entries stored under subfolders, extracting it into TargetPath fails, because the folders those entries belong in do not exist yet. Packages with nested folder structures should extract fully, recreating each entry's folder under TargetPath.

Right now the extraction loop works out each entry's destination with GetEntryTargetPath, which keeps a name like "..\x" from landing outside TargetPath, and then opens a FileStream with FileMode.Create at that path. FileMode.Create makes the file but not its parent directories. So any entry whose name has a subfolder throws a DirectoryNotFoundException as soon as that subfolder has not been created yet, and the extraction stops partway through.

I plan to store the result of GetEntryTargetPath in a local, call Directory.CreateDirectory on its directory part, and then open the stream. This relies on the path that has already been checked, so the parent folder always sits within TargetPath. CreateDirectory does nothing when the folder already exists, so entries at the top level and repeated folders need no special handling. Entries that are themselves directory markers still need a look: how they are treated depends on code outside this block. A test should extract an archive with nested entries into an empty TargetPath and check that every file is written with its content intact.